The IIS WebSockets check spells out the IIS Components registry key as its own literal string rather than using the key name the project already shares. It also uses a vague variable name and a needless interpolated string. It should read consistently with the other registry checks while behaving exactly as it does now.

DoCheck reads the "WebSockets" value under the IIS InetStp Components key with Registry.GetValue. It stores the result in RegOutput. If that value is null or below 1, it marks the title as a link to setup instructions on the dispatcher thread, sets FailedDescription and returns Warning. Otherwise it returns Success. The key path is a hand-typed literal, so it can drift from RegistryProperties.ComponentsKeyName, which I can use in its place. I still need to confirm that this constant holds exactly the same HKEY_LOCAL_MACHINE path, or the lookup moves. I also want a name that says what the value means, so I'll call it webSocketsFlag. FailedDescription has no placeholders, so it becomes a plain string.

The logic stays as it is: a missing value or zero still gives Warning, not failure, and the (int) cast is unchanged. A test should show that a missing value and a value of 0 both give Warning with FailedDescription "Web Socket Protocol", and that 1 gives Success.